The Windows client ignores group policy on where the drive is mounted. It always mounts at a MeldaRix folder in the user's profile, even when an administrator has set mount points by policy. Policy-defined locations should be used when present, and the profile folder only when none are set. Separately, files that fail to upload have no defined recovery folder, so the storage notice's "open recovery folder" action has no sensible place to go. Those files should be kept in a Recovery folder under the local storage root so users can find and restore them.

Today the container builds the mount point service from a single hard-coded path: the user profile folder joined with "MeldaRix". The group policy service already exposes a MountPoints collection, and each entry has a MountPointPath. Nothing reads that collection when the mount service is built, so a policy that names mount points has no effect on where the drive appears. The file recovery options are registered by type alone, so the container probably constructs them with default values and leaves RecoveryPath unset. Anything that later shows or opens the recovery folder then has no real location behind it.

For the mount points I keep the existing factory-lambda registration and change only the argument. I resolve IGpoService inside the lambda and project its mount points to their paths. I append DefaultIfEmpty with the profile folder, so with no policy the result is exactly what it is today. With a policy, the policy paths replace the default rather than adding to it, which is what an administrator would expect. I could instead branch on Any() and build two different arrays, but the LINQ chain says the same thing in one expression. Resolving the policy inside the factory also means it is read when the service is created, not at registration time. That matters because the policy registry key may be written after the container is set up, as it is in tests.

For recovery, I replace the plain type registration with a factory. It sets RecoveryPath to the local storage root from ISettingsProvider joined with "Recovery". This follows the content cache migration helper, which already takes its legacy path from LocalStorageRootDirectoryPath, so the settings provider is the obvious source. I also add a comment saying where recovery files live. The mount comment needs a rewrite too, since it currently describes only the profile folder.

Edge cases: policy entries with empty or whitespace paths would pass straight through. I should check whether MountPointService or the GPO service already filters those out, because nothing here does. Duplicate policy paths are also passed through as-is. The recovery folder may not exist yet. Whatever opens it, such as the storage notice's open-recovery-folder command, probably has to create it first, and I need to confirm that it does. Both factories are Register calls, the same registration style as the rest of the file. Whether each resolves to a fresh instance or a shared one depends on the container's default lifetime, which I should check.

Tests should pin these points down. Running the storage notice's open-folder command should leave a Recovery folder under the local storage root. With no mount-point policy, the mount service should get only the profile path. With a policy set in the current-user policy key, the policy paths should be used instead, and any registry values a test writes must be cleaned up afterwards.